The wait form's drag handlers name the mouse button through the partial namespace path Windows.Forms, which resolves only if the project's imports and referenced namespaces make that short form unambiguous. The project should build reliably, and dragging the wait form should keep working exactly as it does today.

In WaitForm1, MoveForm_MouseDown sets MoveForm and records MoveForm_MousePosition when e.Button equals Windows.Forms.MouseButtons.Left. MoveForm_MouseUp clears MoveForm only for that same button. The short form resolves only through whatever `System` or other imports are in scope. If anything else in the project or its references also supplies a `Windows` name, the reference probably becomes ambiguous or binds to the wrong place. Spelling out System.Windows.Forms.MouseButtons.Left removes that dependency and changes nothing at run time. I prefer it to adding an Imports line or an alias because the file already fully qualifies System.Windows.Forms.MouseEventArgs in the same signatures, and the other forms get the same treatment for DialogResult, FormBorderStyle and MessageBox.

I still need to check the rest of this file, including the MouseMove handler, for any remaining Windows.Forms references. The test is that the project compiles. The left button should still start and end a drag on the form, progressPanel1 and tableLayoutPanel1. Other buttons should neither start nor end one.